In the overview statistics table, clicking any column header sorts its cells as if they were dates. Columns that hold counts, sizes, percentages or run times come out in the wrong order. Each column should sort by the kind of value it actually holds, so the table can be ranked meaningfully.

Today ApplySort always builds its TableSorter with CurrentType set to SorterType.Date, no matter which column was clicked. The doc comment even says so. Every other column is therefore read through the date path. Cells such as "12.3 MB", "45%" or a time span never parse as dates, so the ordering becomes meaningless. The fix is to choose the sorter type from the clicked column's SortMemberPath. TableSorter.GetSorterType maps "Date", "Reduced", "Savings" and "Runtime" to Date, Size, Percent and Time, and treats everything else as a Number. I also want to update the summary so it describes per-column comparison.

Keying on SortMemberPath depends on the grid columns' member paths matching those names exactly, so the column definitions still need a look. If a path differs, that column quietly falls back to Number. Cells that do not read as their column's type, such as the History row, sort before every other cell. A test should pin down that sizes with different units order by byte value, that percentages and runtimes order numerically, and where unparsable cells land.